The persistent objects have no helper that ties game events to audio. Finding all hidden objects plays no sound, and choosing a level to replay plays no loading music. Add both, with the music fading out when the level starts, the same way "Loading" fades at game start.

Today the persistent-objects setup builds the DialogSpawner and TutorialScript objects, then calls Audio() and Achievements(). Nothing listens for HOGObjectsAllFound or StartPlayingLevel to play audio. A PlaySfxMusicHelper component already exists, with PlayInfo rows holding a type, an event to listen for and a name to play. I want one among the persistent objects, given two tables. mSfxVec gets an Sfx row: HOGObjectsAllFound plays sfx_magic_happens. mMusicVec gets a Music row: StartPlayingLevel plays "Loading". I build it in its own small static method next to Audio() rather than inlining it, so the setup stays readable.

Edge case: the music path reuses pooled sources that an earlier fade may have left at volume 0. The AudioManager play paths therefore need to reset the source volume to 1. Tests should check that a faded source is heard again through PlayMusic, and that each helper row plays on its event.